The graph server's async closure classes, such as the committing and rimding pumps, the on-prem usage query and reply state, and their siblings elsewhere, declare only public fields and no constructors. Call sites already build several of them positionally, for example passing the service and reply into MarkInactiveAndReply, so the project does not compile as it stands. Each closure should be constructible from the service instance it captures, plus its other captured values where callers pass them, so the server project builds and every closure is created with its owning service set.

Today each closure in AsyncClosures is a sealed FSharpFunc subclass with public fields: @this for the GraphServerService, and in some cases reply, readerStopToken, originNode, table and similar. None declares a constructor, so the compiler provides only a parameterless one. Yet existing code already calls constructors with arguments. AfterDeactivateStep's Invoke, for example, binds to new MarkInactiveAndReply(@this, reply). Those calls cannot resolve against the implicit constructor, which is the build failure I am fixing.

In this file I give ProceduralCommittingPump, RimdingPump, OnPremUsageQuery and OnPremUsageReplyState an internal constructor that takes only the GraphServerService and assigns @this. The other captured fields stay public. Callers here probably pass the service positionally and set reply, readerStopToken, originNode or table through initializers, so a one-argument constructor fits without forcing every field into the signature. In the other closure files, callers pass every captured value, so those constructors take the full field list in declaration order, such as ShortestPathChannelStream with toNode, reply, readerStopToken, fromNode and detail. I keep them internal because the closures are internal plumbing for the service. OnPremUsageReplyState is partial, so the constructor can sit beside its field declarations here while the rest of its members live elsewhere.

Declaring any constructor removes the implicit parameterless one. Any remaining site that still writes new RimdingPump() or new OnPremUsageQuery { @this = ... } with no arguments will then stop compiling, so I need to check every construction site of these four types. Each must pass the service as the argument rather than through an initializer. The argument order of the multi-field constructors in the other files must also match their call sites exactly, since several parameters share types. In TryWithStartStep and StartFailureHandler, both reply and progress are reference types of different generic shapes, which helps. In ShortestPathChannelStream, toNode and fromNode are both int, so a swap there would compile and silently misroute paths. The GraphServerService constructor and static constructor also take shape alongside this work, and whatever creates the service needs to use that internal constructor.

A test should at least confirm the server project compiles. Beyond that, it should construct the service and drive a shortest-path query, checking that the result runs from the requested start node to the requested end node, so a swapped int argument is caught. It should also drive a deactivate, checking that the reply completes and reaches the caller, which exercises MarkInactiveAndReply through AfterDeactivateStep.